Several local variables in the viewmodel code are named in ways that mislead. The crossbow item is called "righthand" even when it sits in the left hand. The list of components that Strip destroys is called "keep". The idle-sway offsets are called "human". The renderer-pairing lists use cryptic abbreviations that don't match the fields they fill. The wall-pull target carries a stray "W" suffix and a needless "0f +". I want these names to say what the values are, so the code can be read and maintained without being misread. Behaviour must not change.

This file has several locals whose names say something different from what the code does with them. In the crossbow branch of the held-weapon refresh, the item is stored in `righthand`. But the source instance is picked by checking `current` against both `inRight` and `inLeft`, and `Instance(vis, left: true)` is a valid path, so the value can be a left-hand item. I'll rename it `item`. It only feeds `Refresh(_main, source, item)`, so the new name describes it fully. I still need to check that no other local in that method is already called `item`.

`Strip` is the worst case. Two of its parameters are `keepParticles` and `keepOnly`, and its comment says kept components never reach the list. Yet the list is named `keep`, and every later pass calls `Kill` on its contents. A reader would easily take it for the set of survivors. Renaming it `remove` makes the four kill passes read correctly. Those passes are scripts twice, then joints, cloth and particle systems, then everything but MeshFilters, then whatever is left. Their order and the null checks stay exactly as they are, and only the identifier changes.

In `PairRenderers`, the six lists `spr`, `dtr`, `sfl`, `dfl`, `sks` and `dks` are copied into `held.SrcR`, `DstR`, `SrcF`, `DstF`, `SrcS` and `DstS`. Naming the lists `srcR`, `dstR` and so on makes each pairing visibly line up with its field. That matters because the comment relies on the source and copy lists matching index for index. In the wall-pull block, `blockedW` becomes `blocked`, and the `Damp` call drops the `0f +` in front of it. Adding zero to a float changes nothing, so `_wall` damps toward the same target. The clamp expression, the 0.8 ray length and the 0.15 smoothing factor are untouched. I should confirm that no field or other local called `blocked` exists in that scope. In the motion step, `humanPos` and `humanRot` are the idle breathing sway, scaled by `idle`, so I'll call them `idlePos` and `idleRot` and update the two sums that use them.

The rename could also be done with a tool-driven pass across the whole project, or by pulling these blocks out into helpers with descriptive names. Pulling them out would change the structure for no gain. These are locals with small scopes, and editing them in place keeps every formula and call order exactly as it is.

Other files get the same treatment, and I'll keep it consistent. In the body-copy setup, `d2`, `dr`, `ce`, `nr` and `rr` become `bodyCopy`, `bodyRenderer`, `piece`, `copyRenderer` and `renderer`. In the arm solver, `out0` becomes `dir`. In the hand pose, the misspelled `beltyL` becomes `bellyL`. In the camera code, `mounting` becomes `fovBoost`, because it also holds the sprint FOV when the player is not mounted. In the bow-string analysis, `centroid` becomes `center` (it is the bounds centre, not a centroid), `string_` becomes `middle`, and `length` becomes `lengthSquared`, since it holds `sqrMagnitude`. That last one reads as a plain bug under its current name. The inlined `ab` there is the same vector expression.

Since nothing should behave differently, the main check is that everything compiles and no rename shadows a field or captures a different variable. A useful regression test would fix the behaviour of `Strip`. After stripping a clone, Transforms remain and renderers in `keepOnly` survive, while unkept scripts, joints and MeshFilters are gone. The same test should run before and after the rename to show nothing changed. The wall-pull target and the idle offsets could be checked the same way, by feeding fixed inputs and comparing outputs.